Two helpers lose data. Deinterleave does not correctly honour the input start position it is given, so bytes come from the wrong place. A string array containing an element with a comma does not come back intact after SerializeStringArray and DeserializeStringArray. Both should preserve data exactly.

For Deinterleave, I read the call as input, input start, output, output start, length, and a flag. That order is probably right, but I'll check it against the signature. The call should read length bytes beginning at the input start and write the split halves into the output. Today it probably anchors the read at index 0, or uses the output offset as the input offset. A test with two leading filler bytes (9, 9), an input start of 2 and an output start of 0 separates the two offsets. Length 6 should then yield 1, 2, 3 followed by 11, 22, 33. Making the offsets differ is the point: matching offsets would hide the bug. The existing too-small-output test must keep passing.

For string arrays, the encoding probably joins elements on a comma and splits on it, so an element like "a,b" becomes two elements. The fix is to escape or quote commas so the split respects element boundaries. The existing Tags round-trip of "a" and "b" must still produce the same result. I'll assert that { "a,b", "c" } comes back exactly, with two elements. Whatever persisted form existing data uses deserves a look so plain arrays stay readable.